The saved login token's expiry does not survive an app restart intact. It is written as a bare tick count and read back without a time zone, so on devices not set to UTC the token can look valid after it has expired, or expire early. The reloaded expiry should mean the same moment as when it was saved.

Today OnLoggedIn writes TokenExpiry.Ticks to SecureStorage, and the load path rebuilds it with new DateTime(Int64.Parse(expiry)). Ticks alone do not record whether the value was local or UTC, so the reloaded DateTime has an unspecified kind. Any later comparison with the current time can then be off by the device's UTC offset. Storing the Kind separately, or calling SpecifyKind on load, would keep a DateTime that is still easy to mix up. I would rather make TokenExpiry a DateTimeOffset, store UtcTicks, and rebuild it with a zero offset, so the stored number always means one fixed moment.

The property's type changes, so every place that sets TokenExpiry from the login response or compares it with now probably needs a look, to make sure it works with DateTimeOffset and UTC. Values saved by older builds were written as plain ticks and will now be read as UTC. That can shift an existing expiry once, and probably only until the next login. The Int64.Parse failure on text that is not a number stays as it is. A test should save an expiry, reload it, and check that it is the same instant under a non-UTC local zone.